The ADC calibration dialog has two faults. Large max-power and precision settings, such as 5000 with precision 6, overflow the power label instead of showing "5000000 W". Writing with the device disconnected crashes when the read-back calibration is missing. Both cases should work or report "No available device".

The power label takes nMaxPower times ten to the nPrecision and converts the product to Int32. It shows the value as milliwatts, or as whole watts once it passes 1000. With 5000 and a precision of 6 the product is 5,000,000,000. That is beyond Int32, so Convert.ToInt32 throws before the label is set. Computing into a long with Convert.ToInt64 keeps the same display rule and the same integer division. The related Power property is also being widened to long, so the types agree. After writing, the dialog reads the calibration back with getADCCalibration and passes it straight to CheckParams. When the HID device is closed, that read probably returns null, and CheckParams then fails on it.

I guard the call and show "No available device" through ShowError, the same message the wavelength dialog gets for its null read. Tests should assert that the label reads "5000000 W" and that the graph's MaxPower becomes 5000000. They should also close the HID device, click Write, and expect exactly that one error.